Reaching the fourth cave breaks the player's progress tracking: caves are numbered from 1, but the per-cave save arrays only hold indices 0 to 3. Cave 4's state (in cave, day, finished, days elapsed, days to finish, progress) needs to be recorded and saved like the other caves'.

SaveDataContainer keeps six parallel arrays, inCave, dayInCave, caveFinished, daysElapsedInCave, daysToFinishCave and progressInCave, each sized 4. The class comment says caves are numbered from 1 and lastCave starts at 1, so callers probably index these arrays by cave number. With length 4 the valid indices are 0 to 3, which leaves cave 4 out of range. Finishing or playing the fourth chapter would then throw instead of recording progress. I could shift every access to subtract one, but that touches every caller and breaks saved data that already uses cave-number indices. Sizing each array at 5 and leaving index 0 unused is smaller and matches the stated convention.

The arrays are serialized into the save JSON, so a profile saved with four entries still needs a check that it loads without truncating the new slot. A test should run ChapterDone with thisCaveIndex set to each of 1 through 4, with lastChapter true for 4, and assert the cave is marked finished and saved without an exception.